Saving a configuration for a scanner model that has no preferred-symbol settings fails, because serialising the MDF parameter category assumes those settings are always present. Models without this feature should save, and reopen the same way, just like any other model.

Right now ToXml on the MDF parameter category always builds the "ps" element. It reads PrioritizationTime, MulticodeOverride, IsEnabled and SelectedBarcodes from PreferredSymbol without checking for null. When a plug-in provides no preferred-symbol data, that throws a NullReferenceException and the whole configuration save fails. I could add a dummy empty PreferredSymbol, but that would write a "ps" element that a model without the feature never had, and the saved file would not match what loads back. The cleaner fix is to return null for that child when PreferredSymbol is null. XElement ignores null content, so the element is simply left out, and the rulesets still serialise as they do today.

The loading side still needs a look, so that a missing "ps" element reads back as a null PreferredSymbol and does not throw. The round-trip test should cover every installed plug-in and compare the saved XML with the reopened XML. Because some models have no DecodeImageConfiguration, the test should access it with null-conditional calls.